When an action in this dossier/cache controller fails, the client gets a 502 Bad Gateway whose body is the serialized exception object. That hands callers internal details such as messages and stack traces that they have no use for, and serializing a raw exception can be fragile. Callers only check the status code to tell success from failure. Failures should instead return a bare 502 with no body. The server-side logging stays as it is, and the same cleanup is wanted across the sibling controllers that use this pattern.

Every action in this controller wraps its work in try/catch. On any exception it returns StatusCode(StatusCodes.Status502BadGateway, ex). That produces an ObjectResult, so the formatter writes the whole exception out as the response body. Most catch blocks log first, with messages like "Cannot cache dossier.", "Cannot InitManualCacheTree." and "Cannot get sequence management." The comment on the first action states the contract: failures are always 502, never 500, and callers tell success from failure only by that status code.

That contract means the body carries nothing callers need. What it does carry is the exception's message, type, stack trace and inner exceptions, all internal detail that should stay on the server. Serializing an Exception directly is also probably unreliable. Some of its members, such as TargetSite, are not friendly to JSON serializers, so the failure path can itself fail or produce oversized payloads. The simplest fix is to drop the second argument and return StatusCode(StatusCodes.Status502BadGateway). That yields a plain StatusCodeResult with the same status and no body.

I considered other options. One is to return ex.Message or a ProblemDetails object. That still exposes internal text, and it would change the response shape that clients currently ignore. Another is a global exception filter or middleware. That is tempting, but these controllers deliberately differ: some answer failures with 502 and others with 500. Folding everything into one handler would silently change status codes, which is exactly the signal callers depend on. Keeping the per-action catch and changing only the body keeps each action's status exactly as it is now. I also update the first action's comment so it describes a bare 502 rather than the exception as the body.

A few details need care. Several catch blocks never call _log at all, in the actions around the middle of the file. For those, the exception used to reach the client at least, and after this change it is recorded nowhere. I will note that those blocks probably deserve logging, and that needs its own look rather than being assumed fine. Their `ex` variable also becomes unused, which probably raises a compiler warning. Two actions build a result object with Success = false inside the catch before returning 502. That object was never the response body on this path, and it stays that way. The comment after those catches still holds: the later return is reached only when the task completed without throwing.

The same pattern exists in the sibling controllers: the Ectd dossier one, the DMS and mapping ones, the admin subtype one, the DossierView ones, and the one in the Main API. Each should switch from StatusCode(502, ex) to StatusCode(502). Comments there that say the exception object is the body need the same rewording. Some of those controllers already return a bare StatusCode(500) while their comments still claim the exception is the body, so those comments should be corrected too. Any client code or documentation that parsed the error body probably needs checking as well.

For tests, I would mock each action's business dependency to throw. The test should assert that the result is a StatusCodeResult, not an ObjectResult, with StatusCode 502 and no value. Where the action logs today, it should also verify _log.Error is still called with the same message and exception. The Success = false actions should still return 502 on a throw. On the success path, their Success should still reflect the business call's own outcome.